Three problems in the outgoing-documents folder view. First, when the document list filter matches nothing, documents that were checked earlier stay checked even though they are hidden, so a send can include rows the user cannot see. Second, if signing throws, the window stays locked in its "updating data" state and the user has to restart. Third, re-verifying after signing can write its result onto a different document, or fail, if the selected document changes while verification is running. Hidden rows should never be sent, the UI should always unlock, and results should land on the right document.

The filter handler builds the list of documents still visible through the collection view and passes it to RemoveSelection, which is meant to uncheck everything else. RemoveSelection only acts when the list is non-null and has at least one item. So when the filter hides every row, the visible list is empty, nothing is unchecked, and every earlier checkbox survives behind the filter. The comment above the call even says this outright: if nothing is visible, no selection is cleared. That contradicts the stated goal right before it, that a send never includes hidden rows.

I'll relax the guard in RemoveSelection to a null check only. With an empty list, DocumentList.Except returns every document, so all of them get unchecked. That is exactly the "nothing visible" case. A null list still changes nothing. I'll update both comments so they describe the new behaviour. Before doing this I need to look at every other caller of RemoveSelection. If one of them passes an empty list and expects nothing to happen, it would now clear all selections. From this method's name and purpose I doubt any caller wants that, but I'll check rather than assume.

VerifyDocOutAsync reads SelectedDocOut once for the null check and again as the argument to _verifier.VerifyDocOutAsync. It then reads it five more times to write IsCanSend, VerifyShowErrorIcon and VerifyErrorsMsg and to call UpdateDocVerifyStatusIcon and VerifyAddressee. Anything that changes the selection during the await makes those writes go to another document. That could be a list refresh, a property notification, or the user if the lock is not complete. If the selection becomes null, the first write throws. The fix is to capture the selected document in a local before the await and use only that local afterwards. That ties the result to the document that was actually verified. I considered re-checking SelectedDocOut after the await and bailing out if it changed. That would drop a valid result for a document that really was signed and verified, so the local is better.

In both signing paths, SignRcsFilesAsync and the one that calls SignSomeFilesAsync, the pattern is ChangeUiForUpdateData(true), the awaits, OnPropertyChanged(nameof(FileOutList)), then ChangeUiForUpdateData(false). An exception from the crypto helper or the verifier skips the unlock and leaves the main window frozen. I'll wrap the awaits and the notification in try and put the unlock in finally. The exception still propagates as before. I'm not adding a catch here, because deciding how to report signing errors belongs to whoever awaits these methods, and swallowing them would hide failures. The FileOutList notification stays inside try. After a failure the file bindings may be stale, but raising it would not hurt either, so this is a judgement call and not a correctness issue.

One edge case is a document list that is itself empty when the filter runs. Except then yields nothing and the loop is a no-op. Another is the second signing path, which still passes SelectedDocOut straight to SignSomeFilesAsync. That call happens before any await in that block, so it reads a consistent value.

Tests should pin down several things. Applying a filter that matches no document must leave every document unselected. A filter that matches some documents must uncheck only the hidden ones, and passing null to RemoveSelection must change nothing. For verification, a fake verifier that changes SelectedDocOut before completing should show the result written to the original document, and setting it to null mid-await should not throw. For the lock, a crypto call that throws should still lead to ChangeUiForUpdateData(false). That will probably need a seam around MainWindow.Instance, or else a manual check.